The grid-rendering components that build HTML tables with alternating row colours contain redundant conversions and parentheses. A string literal chosen by a ternary gets `.ToString()` called on it. An integer colspan goes through `Convert.ToInt32`. Month and year values that are already `int` get converted again, and plain expressions sit inside extra parentheses. All of this is noise that hides intent and makes readers wonder whether the conversion is doing something. I want these expressions simplified across the grid components and date-picker helpers, with no change to the emitted HTML or behaviour.

In this file, the row-colour selection appears in three places: each picks "#D3DCE5" or "#ebeff2" depending on whether the post-incremented rowCount is even, and then calls `.ToString()` on a value that is already a string. The footer colspan wraps `gridColumnCount + 1` in `Convert.ToInt32`. That is a no-op if the sum is already an int, which the name and the matching `colCount + 1` elsewhere suggest, though I should confirm its declared type. In both cases the output string is identical with or without the wrapper. Sibling components have the same pattern, plus `(obj).GetType()`, `select (t)`, and `Convert.ToInt32(DateTime.Now.Month)`. I'll clean those together so the files stay consistent.

The tempting alternative is to pull the alternating-colour logic into a shared helper. That would change structure across several classes, though, and this is meant to be a pure tidy-up. So I'll keep each expression inline and just drop the wrappers. The colspan concatenation needs its parentheses kept as `(gridColumnCount + 1)`. Without them, string concatenation would bind first and produce "…" + gridColumnCount + "1" instead of the sum. That is the one real edge case here. The post-increment inside the ternary stays exactly where it is, so row 0 still gets #D3DCE5.

A test should render a small grid of three rows and assert that the background colours still alternate #D3DCE5, #ebeff2, #D3DCE5. It should also assert that the footer td carries colspan equal to the column count plus one as a number, not a concatenated string.